The quality test that checks the map's frame rate picks the quality level kept for later runs does not test what the player gets. It writes its own benchmark presets, a "Map" and a "Win" entry, into the static QualityBenchmarkSettings lists before it runs, and clears them afterwards. A green result therefore says nothing about the settings the build actually ships in Resources. The test should run against those shipped settings and their "Map" preset, so that it fails if the real benchmark stops scoring the map. The behaviour it asserts stays the same.

Right now TheMapsFrameRateSetsTheQualityKeptForTheNextRunsAndTheGameFollowsIt sets QualityBenchmarkSettings.BenchmarkPresetsIds to "Map" and "Win". It sets BenchmarkPresets to two entries with zeroFramerate 15 and oneFramerate 25, the second with a duration of 3. It runs the scenario inside a try block and resets both lists to empty in a finally block. The scenario itself is this: install, expect LOW, measure at 60 fps and expect HIGH with a line refresh period of 1/30, run the map again and still expect HIGH, then measure at 12 fps and expect LOW. It also expects LOW saved under "LastQualityBenchmark" and a refresh period of 1.5/30.

The trouble is that hand-filled statics bypass the real configuration. If the asset in Resources lacks a "Map" preset, or is never loaded, the test still passes. I want the test to read the presets the way the game does. The code that loads them and the shipped asset are elsewhere. I still need to check that the settings really come from Resources in the test host and that they have a "Map" entry. If they do not, the test will simply fail, and that is the point.

I considered keeping the injection and adding a separate test that only loads the asset. That would leave the main scenario on fake data. Dropping the injection is simpler and pins down the real behaviour. It also removes the try/finally cleanup, which existed only to stop the fake presets leaking into other tests, and the System.Collections.Generic using, which nothing else in the file needs.

The edge case is the thresholds. The assertions at 60 and 12 fps must still land on HIGH and LOW with the shipped preset's numbers, not with the 15 and 25 I used to set. I need to confirm the asset's values put 60 above the HIGH bound and 12 below the LOW bound. The test should still pin down the kept quality across runs, the stored "LastQualityBenchmark" value, and the cannon's lineRefreshPeriod at each level. A short comment will note that the "Map" preset comes from the shipped settings.